Stored account-basic rows carry their unit type as a number, but when they are mapped to PerDataAccountBaisc the UnitType comes out as that number in text form (for example "2") instead of the group name ("护理组"). Other data mappings already show the group name. This one should too, and converting it back should restore the same number.

Today the im_accountbasic → PerDataAccountBaisc map copies src.UnitType straight across. Since the destination UnitType is a string, AutoMapper turns the stored code into its digit text. The res_account and im_data maps already produce "医生组" or "医技组", so account-basic data ends up out of step with the rest. I will look the code up among the UnitType enum items from EnumHelper.GetItems and map to the matching item's Name. This reuses the enum's own names, so I don't need a second hard-coded table. If a stored value matches no enum item, FirstOrDefault gives null. AutoMapper probably handles the null in the expression and leaves the field empty rather than throwing, but I should confirm that.

The comment says this map mirrors the renames made above. The reverse PerDataAccountBaisc → im_accountbasic map still needs a look, to make sure it turns the name back into the number. A test should map an im_accountbasic with UnitType 2, expect "护理组", and expect mapping the result back to give 2 again.